Several tests point DataManager.resUrl at a TestHttp server that returns 404 for every request, so they can check how the game behaves when asset bundles and images are missing. Each test resets resUrl to null only after the using block ends normally. If an assertion inside fails, resUrl stays pointed at the disposed server and breaks the tests that run after it. The reset should always happen, and the tests should share one way of setting this up.

Today the gacha test, the live-start test and the upgrade test each repeat the same steps. They open a TestHttp, assign its url to DataManager.resUrl, run their steps, and set resUrl back to null after the using block closes. An Assert or RunUntil check inside the block throws if it fails. When that happens, the null assignment is skipped and the static resUrl points at a server that no longer exists. Later tests then fail for reasons that have nothing to do with their own code, which makes the first failure hard to find. Scene.Reset might clear this state, but I still need to check that.

I'll add a Scene helper that takes an Action. It opens the TestHttp, sets resUrl, runs the steps inside try/finally, and always sets resUrl back to null. Each of the three tests then wraps its steps in a lambda. The assertions after the block stay where they are, such as Debug.errors being empty and the "エラーが発生しました" bubble. A test should confirm that resUrl is null after the steps throw.